Assigning a mech to a gear list should only give that mech to each item. Today it also re-points every ammo bin at its weapon, and ownership of ammo belongs elsewhere. Ammo should find the mech through its weapon, with nothing else changed.

Right now the TheMech setter goes through the items and sets GetMech on each one. For every WeaponGear it also walks weapon.Ammo and assigns ammo.Weapon = weapon. The doc comment says the mech is handed "to every ammo bin," but the loop actually sets the ammo's weapon link, not its mech. So a plain mech assignment quietly rewrites the ammo-to-weapon relationship every time it runs. I'd rather remove that side effect than keep it with a guard. Linking ammo to its weapon is the weapon's concern and doesn't belong in a mech setter. I'll reword the comment so it says an ammo bin reaches the mech through its weapon.

Before I rely on this, I need to confirm where ammo.Weapon gets set when ammo is attached to a weapon and when a weapon is read from XML. If XML reading doesn't set it, ammo loaded from XML probably ends up with no weapon and no path to the mech. A test should deserialize a list, assign TheMech, and check three things. Every item's GetMech should be that mech. Each ammo's Weapon should still be the weapon that holds it. The mech should be reachable from the ammo through that weapon.